The geometry helpers return wrong results. For a point lying past either end of a segment, the reported closest point and distance belong to the opposite endpoint. The closest-point parameter on the first of two skew lines also comes out wrong. Both should give correct nearest points and distances.

The point-to-segment routine first dots the start-to-point vector with the segment direction. A negative value, as the comment says, means the point lies behind the start. Yet that branch returns endPoint and its distance. The second check projects from the other end, and its negative case means the point is past the end, but it returns startPoint. The two clamp results are swapped, so every point off either end gets the far endpoint. The fix is to swap them back: behind the start gives startPoint, past the end gives endPoint. The middle projection path is left alone.

In the line-to-line routine, t2 is solved from the second equation as (-rowEq2 - reverseD1DotD2 * t1) / d2DotD2. Putting that into the first equation, scaled by inverseD1DotD2, gives t1 = (-inverseD1DotD2 * rowEq1 - rowEq2) / (d1DotD1 * inverseD1DotD2 + reverseD1DotD2). The current code has the opposite sign on rowEq2 and on reverseD1DotD2, so t1, and through it t2, are wrong whenever the absolute value of d1DotD2 is above NORMAL_FLOAT_TOLERANCE. The near-perpendicular else branch probably needs a separate look.

Tests should cover a point before the start, one past the end, and one whose projection falls inside the segment, checking both the closest point and the distance. For lines, two known skew lines with non-perpendicular directions should give the expected t1, t2 and closest points.